The speed-run tests check that a first finished run is saved as the best, but nothing checks the other case: a slower run must leave the saved best time, deaths and stars untouched, and the completion screen must still show the old best. A regression there would silently erase players' records.

The speed-run test in ModesTests currently plays a run through to the completion screen, checks that no time is stored for an unplayed chapter, and returns to the chapter screen. It never meets an existing record. I want to extend that same test rather than write a new one, since it already has the `end` path and the play flow set up. I seed a best directly with Prefs.SetSpeedRunData(100, 2, 30, 1). That is quicker and more predictable than playing twice. Then I relaunch, open chapter 1's SpeedRun and play with "slider 50" and "wait 170", which is probably well over 100 seconds.

The assertions should show that the completion screen appears, that the current stars read 45, that the best time label still reads "0:01:40:00", and that time, deaths and stars in Prefs are still (100, 2, 30). The stars check matters: this run collects more stars than the saved 30, yet the record is kept as a whole rather than merged field by field. A tie in time stays uncovered here.